When a game is started from the quit menu (cancelling back to play) and a car then kills the frog, the dead-frog sprite does not draw properly. The dead frog should appear however the game was started, and this path should be covered by tests.

During setup, this code builds the single dead-frog WorldEntity, adds it to Components and to deadFrog twice, and only then creates spriteBatch from graphics.GraphicsDevice. WorldEntity probably picks up the game's SpriteBatch when it is built or initialized. If so, the dead frog holds a null or stale batch, and drawing it fails once it becomes visible. The quit-menu path into play seems to be where this shows up. The simplest fix is to create the SpriteBatch before any entity is built. I prefer that to making WorldEntity fetch the batch lazily at draw time, which would touch every entity class. envMgr and eMgr are still created after the batch, as before.

A test should start play from the exit menu and run one frame. It should then put the first car on the frog, run the status check, and draw a frame. The dead frog should be visible at its set position and the draw should complete. Since deadFrog[0] and deadFrog[1] are the same object, checking one is enough.